When projects are synced into the local database, every ProjectName is stored with an extra leading space. Names should be stored exactly as they appear in the source, so project names display correctly and match the source when compared, with no workaround needed.

In the send-data module, the INSERT built for each Project row places a stray space after the comma and opening quote, just before the ProjectName value. Every synced name therefore arrives with a leading blank. The test helper in SyncTests currently hides this by selecting trim(ProjectName), so the snapshot comparison passes even though the stored data is wrong. I want the literal built in the module to have no space there. I am not trimming on read or after insert, because that would also strip whitespace that is really part of a source name.

Once the module is fixed, the test helper should select ProjectName as it is, without trim, so the snapshot checks the exact stored value and catches any return of the padding. I also want to look at the other tables' INSERT builders in the same module for the same stray-space pattern, because the other snapshot queries read their columns without trimming. A test should confirm that a synced ProjectName is identical to its source value.